In DragAndDropHierarchy, the code that builds each part's group names its local click-handler variable _DragAndDropClick. That is the type name with an underscore in front. The name says nothing about the variable's role, and the block uses it many times, so the grouping logic is harder to read than it needs to be. The wanted outcome is a descriptive local name that matches the naming cleanup going on in similar classes. Behaviour must stay exactly the same: the same objects, names, parents, layers and pivot position as today.

Today, for each matched part, the code creates a click object under this.transform and adds a DragAndDropClick component. It then fetches that component into a local called _DragAndDropClick and fills in meshObject, plus xRayObject and xRayMaterial when they are available. It stores the component in clickObjects[foundMeshObjectIndex1] and reads baseName from the mesh copy's name. Next it creates a group object named baseName plus parentObjectPostfix and puts its position at the click copy's renderer bounds centre. Finally it reparents and renames the click, mesh and optional x-ray copies and gives each of them this object's layer.

None of that is broken. The problem is readability. The local copies its type name with an underscore prefix, which hides what it stands for. It is the click handler that ties one part's copies together. It also clutters a dense block where it shows up around twenty times. The surrounding code already uses plain descriptive names such as clickObject and baseName. Related classes are getting the same treatment: a window's fading state and player component, and a quiz's text entry, are also being renamed to say what they hold.

I'll rename it to clickHandler. I also weighed dropping the local and working on clickObject plus repeated GetComponent calls. That would add lookups and change how the code reads, not just what it is called. A pure rename keeps every call and every assignment order the same. I'm leaving the odd indentation and the RuntimeServices.op_Addition string building alone, so this stays a rename with no logic change.

The edge cases are the conditional paths, and each one has to keep its exact guard. The xRayObject assignment happens only when xRayObjects.Length is greater than foundMeshObjectIndex1. The xRayMaterial copy happens only when xRayMaterial is set. The x-ray reparent, rename and layer block runs only when xRayObject is non-null. One ordering detail matters: baseName must still be read from meshObject.name before the mesh copy is renamed, or the postfixes would stack. Every use of the old name must be replaced, including the GetComponent<Renderer>() call for the pivot. A missed one would not compile, which makes it easy to catch. The name is local to this block, so nothing outside the method depends on it.

For verification, a test should build the hierarchy from a small set of meshes, some with and some without x-ray counterparts. It should assert that each part yields a group named baseName plus parentObjectPostfix, positioned at the click renderer's bounds centre. That group should hold the click, mesh and, where present, x-ray children, each with its expected postfix name and this object's layer. The test should also check that clickObjects holds the same components at the same indices as before.